Two lookups in the rally data layer give wrong answers. Asking for the recorded route point nearest to given coordinates returns the point with the closest longitude, even when another point is far closer overall; for a target at latitude 1, longitude 2, a point at (5, 2.1) wins over one at (1, 2.2). Listing participations with infractions in a radar zone can also pull in positions from a zone of another race that shares the zone's number. Both should answer the question actually asked, and the tests should hold them to it.

GetApproxRotaID works out two squared differences per row, dif1 for longitude and dif2 for latitude, and orders by dif1 then dif2. Latitude only breaks ties, so the result is "closest longitude" rather than "nearest". The current test name, Approx_rota_id_is_the_closest_longitude_first, and its expectation of 501 just record that behaviour. I want the order to use the sum of the two squares, which is squared planar distance. There is no need for a square root or a great-circle formula, because only the ranking matters and the points within a stage are close together. I keep the dif1 and dif2 columns in the select so that whatever reads the row still gets them. I write the sum out again in the ORDER BY instead of referring to the aliases, since SQL Server does not accept aliases inside an expression there. The test then expects 502 for (1, 2). The case at (1, 2.9) should still return 503, and a stage with no points should still give PK_ID 0. I rename the test and update the doc comment to say "nearest".

For the infraction participants, the old test comment admits the query looks the zone up by its id alone. The test set up its zones so that the bug stayed hidden. It probably needs to match on race and stage as well as the zone id, and I still need to look at that query before changing it.

To pin this down in the test, I add a zone with the same zone number in race 52 that covers positions 10 to 40. Race 51's zone 1 covers only positions 1 to 5, and no infraction lies in that range. So GetParticipacaoProvaComInfraccoes(51, 1, 1) must come back empty. If it returns anything, positions from the other race have leaked in. The existing assertions for zone 3 and the "Erro ao obter posições" error must still pass.